In the netshop shop, a successful purchase deducts the coins but shows nothing, and only a failed purchase plays an animation. A successful buy should also play its animation, namefortrue on npctrue, so the player gets feedback whichever way the purchase goes.

Today BuyItem checks coinCount >= cost. On success it subtracts cost, saves to PlayerPrefs, refreshes the text via UpdateCoinText and logs. The comment says the failure path is the only one that animates, and the else branch plays nameforfalse on npcfalse. The class already holds npctrue and namefortrue, so the fix is to play namefortrue on npctrue's Animator at the end of the success branch, the same way the failure branch uses npcfalse. The comment also needs rewording so it describes both outcomes. Wiring a separate success callback would add more than the existing fields require.

The edge case is the exact balance: equality counts as success, so it should play the success animation. A test should start with enough coins for exactly one purchase and call BuyItem twice. It should assert that "yes" plays once on npctrue and "no" once on npcfalse, and that the stored CoinCount ends at the balance minus one cost.